After a reset (button2) during replay, the first epoch's fix mode and satellites-in-view count are dropped, and the display only takes them from the next epoch. Nothing checks this. A test should pin it so a change that shows stale first-epoch values gets caught.

My reading is that clicking button2 with a replay buffer loaded restarts the replay, and the first epoch after that restart is used without updating the fix-mode and satellite labels. I want a test that builds one full epoch from GGA, GSA, GSV and RMC sentences with the existing Sentence helper. It closes the port, sets playrate to 1, loads the epoch as Replaybuffer and clicks button2. Then it asserts that lblFixed still reads "Fixed" and labelSatellitesInView reads "0". Feeding the same epoch again must then give "3D" and "4". Using the identical epoch twice shows the difference comes from the reset and not from the data.

The test changes shared form state, so playrate, playStatus and Replaybuffer must be restored in a finally block, or later tests may inherit a running replay. Separately, the 2D/3D timing test has to allow t3 to equal t2. Epochs and timer ticks both come once a second, so both fixes can fall on the same tick.